In the isolation-level report's snapshot merge, the matched entry is held in a local named `obj`, which tells a reader nothing about what it is. Give it a descriptive name so the merge logic reads clearly. Behaviour must stay exactly the same.

The merge loop looks up an existing entry in StatementsByIsolationLevel whose IsolationLevel equals the snapshot's, taking the first or null. If there is none, it appends a new one built by IsolationLevelQuery.CreateFrom with the filter and tracking services. If there is one, it calls UpdateFrom(snapshot) on it. The comment above explains this policy, but the local is called `obj`, which hides the fact that it holds an IsolationLevelQuery. I want to rename it to isolationLevelQuery, matching the type name already used in the branch that creates a new entry.

This is a pure rename confined to three uses within one block: the declaration, the null check and the UpdateFrom call. Nothing else changes: the Where/FirstOrDefault lookup, the Add and CreateFrom call, and the behaviour of keeping levels that are missing from later snapshots all stay as they are. The local shares its name with the type apart from the first letter's case. C# is case-sensitive, so the compiler treats them as different names and the static CreateFrom call is unaffected. Existing tests of the merge behaviour should still pass, and no new test is needed.